The TxSpur measurement source still imports a group of namespaces it never uses, such as the PlatformDB, StateMachine, hook and event-support, and several _SA measurement and radio-standard namespaces. These dead imports hide the file's real dependencies and add noise. Only the imports the code needs should remain.

The TxSpur file in BriroDor.Measurements.TxSpur has a long using block. Part of it is live: BriroDor.Serialize, BriroDor.Types, Keysight.SA.Data, the Ccl UI and Scpi namespaces, System.Collections and others. Mixed in are directives that are probably never used by the file body: BriroDor.PlatformDB, Keysight.Dca.Hooks.EventHooks, Keysight.SA.Common, Keysight.SA.Hooks.EventSupport, Keysight.SA.StateMachine, and the _SA namespaces for 3GPP TDD, the channel power and occupied bandwidth category interfaces, LTE TDD, and the Tnm signal generator. They make the file look tied to measurements and hook systems it does not depend on. The same cleanup is going through many other measurement files, so I am doing it file by file rather than changing project-wide analyzer settings.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. The compiler will show that at once. I also need to check for an ambiguity that removing a namespace might resolve in a different way. No behaviour changes, so a clean build with no new errors or warnings is the real check. Any existing TxSpur tests should still pass.